The audio-note glyph on a light-table cell is only checked indirectly today. The miscellaneous-actions test reads the glyph numbers stored on a cell and then calls the light table's glyph-hit handler by reflection. It never checks that the grid gives the glyph a place on the cell, or that a real mouse click at that place gets through the grid's hit testing and plays the voice memo. We want a light-table test that finds where the audio glyph sits on an image's cell, clicks there the way a user does, and confirms the memo beside the image is played.

Right now MiscellaneousActionsReachWallpaperThumbnailsCopyMailExplorerAndAudio writes img1.wav beside img1.jpg. It uses UI.CellGlyphs to read the cell's Glyphs dictionary and UI.ClickGlyph to invoke ImgList_CellGlyphHit with a hand-built CellGlyphHit event, then looks in the fake-program log for a paplay line. The comment on CellGlyphs says the glyph pictures come from frmMain.lstGlyphs, whose image stream is a null resource in tests, so the grid draws none. The test therefore skips the part that matters to a user: the grid laying the glyph out, hit-testing a click and raising the event. A fault anywhere in that path would go unnoticed. The audio check also sits inside an unrelated test about wallpaper, mail and explorer.

I plan to take the audio part out of that test and rename it MiscellaneousActionsReachWallpaperThumbnailsCopyMailAndExplorer. That also drops img1.wav, paplay from its FakePrograms list, the two glyph asserts, ClickGlyph, and the paplay assertion. CellGlyphs and ClickGlyph are then unused, so I remove them from UI. The new test goes in LightTableTests, next to the other cell tests, with two helpers in the ViewUi module.

GlyphPoint asks the grid itself where a glyph sits. It reads the grid's private cells list, calls CellBounds for the cell, and builds the picture rectangle from that origin using ImgList.CellWidth and CellHeight. It then calls GlyphPlaces with the cell and that rectangle and returns the centre of the place keyed by the glyph number. If no place matches, it returns Nothing, because the cell shows no picture for that glyph. I could compute the position from a layout formula in the test, but it would drift from the grid's own layout. Asking GlyphPlaces keeps the test tied to whatever the grid really draws and hit-tests. The reflection is brittle if those private members are renamed, but a rename would fail loudly, which I accept.

ClickGrid sends the click through the grid's WndProc as WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP, with the point packed as y in the high word and x in the low word. This goes through the same message handling a real click does, rather than calling the light table's handler. All of it runs on the UI thread through TestApp.OnUI.

There are some edge cases. Glyphs probably appear only after the folder has been cataloged, so the test first waits with WaitFor for the EXIF glyph on memo.jpg, which shows the cell has its glyphs laid out. After that it reads the audio glyph's position without waiting again. A control image, quiet.jpg, has no .wav beside it, and the test asserts that its audio glyph has no place, so the glyph really depends on the memo file. The fake paplay runs asynchronously, so the log check uses WaitFor instead of a fixed settle, and the failure message is the log text. PATH is restored in a Finally block, as the old test did.

The test should pin down three things: the audio glyph has a place only on the image with a voice memo, a left click at that place reaches the grid's hit test, and the run is logged as "paplay " followed by the full path of memo.wav. I still need to confirm that GlyphPlaces returns places now that the glyph image stream is null in tests. If it returns none, GlyphPoint would always be Nothing and the EXIF wait would time out, so the glyph images may need a look.